The reset buttons on this page can end up stuck disabled. When a reset is sent through SendCommand, the page greys out the matching button (button1 for reset type "0", button3 for type "2") and re-enables it once the command finishes. If the selected reset type changes while the command is running, the wrong button can be re-enabled, or none at all, and the original one stays grey. The device may also be sent a different reset type than the one the user clicked. One command should consistently use the reset type it started with.

SendCommand reads the field cmd136Val in five places. First, inside an Invoke delegate, it disables and recolours button1 or button3 depending on whether the value is "0" or "2". Then it copies the value into Reset.GuiVal and runs the cmd_136 HART command. Finally, in a second Invoke delegate, it re-enables and restores the colours of the same button. Each read goes back to the field, and the command runs while IsCommandRunning is true, which probably takes a while. A later button click or other code can overwrite cmd136Val before the command completes. The disable step and the re-enable step then look at different values, and the button that was disabled is never brought back. The value sent to the device may also differ from the one that chose which button to disable.

The smallest fix is to read cmd136Val once, into a local at the top of SendCommand, and use that local in both delegates and in the Reset.GuiVal assignment. The delegates capture the local, so they see the same value no matter what happens to the field later. I could lock around the field or block writes while IsCommandRunning is set, but that means touching every writer, and I'd still need to check how the field gets set. The per-call snapshot fixes this method without changing anything else. Values other than "0" or "2" still leave both buttons untouched, as before.

A test should start SendCommand with cmd136Val set to "0" and change it to "2" while the command is running. Afterwards, button1 must be enabled with the active colours, button3 must not have been touched, and Reset.GuiVal must have been "0".